Model objects in the NSX Policy bindings only compare equal on their extra, unrecognised JSON fields when both carry none or share the very same instance. Two separately deserialized objects carrying identical unknown fields therefore count as unequal. Equality and hashing should compare those extra fields by content, so round-tripped or re-fetched objects match.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Any instance with extra members therefore equals only itself, and the comments say so. This breaks deduplication, change detection and dictionary lookups whenever the server returns fields we don't model. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. A structural JSON comparison handles nested objects and arrays correctly, which a hand-written dictionary comparison would not. DeepEquals also treats two nulls as equal. The hash still runs only when AdditionalProperties is non-null, as it does now. I should check that a null versus empty extension object produces hashes consistent with Equals.

The same pattern recurs across many model classes, so I apply it uniformly and drop the now-wrong "compared by reference" comments. Tests should deserialize the same JSON with an unknown field twice and assert Equals plus matching hash codes. They should also cover differing extra values and the no-extras case.